Several data-access classes, including the pipe extension one, no longer build together. Their query helpers are split across partial class files, and the declarations in those files disagree on how same-named functions such as GetDataSet, GetDataSetSort, GetDataSetLike and GetDataTableSort are declared. The compiler rejects the mismatch. I want these classes to compile again. Every existing overload should keep its name, signature, SQL and behaviour, so that callers elsewhere in the project resolve to exactly the same methods as before. The same fix is needed in the configuration, pile schedule and welder name classes.

The pipe extension data class holds a family of Public Shared query helpers. There are three GetDataSet forms: no argument, a ParamArray of SqlParameter, and a single Guid. GetDataSetSort comes in matching forms. There are also GetDataSetLike and GetDataSetLikeSort, plus a GetDataTableSort that takes a sort string and a Guid. All of them are declared as plain Public Shared Function. In VB that is fine on its own, because overloading by signature works without any keyword. But the class is Partial. GetDataTableSort appears only once in this part, so its other forms, and probably other same-named members, live in another part of the class.

My reading of the failure is that the other part declares those names with Overloads. VB does not allow mixing the two styles. If one member of a given name in a class is marked Overloads, every member of that name must be marked as well. Otherwise the compiler reports an error on the unmarked ones. That fits what the sibling classes show: clsDBzConfiguration, clsDBPileSchedule and clsDBmWelderName have the same pattern and need the same treatment. I still need to confirm in the other partial files that Overloads is really what they use. I don't want to assume it.

I can think of two ways to reconcile this. I could strip Overloads from the other parts, or I could add it here. The other parts are probably the generated or shared layer, and editing them risks being overwritten or touching more callers. Adding the keyword to every same-named declaration in these hand-written parts is the smaller, local change. I won't rename or merge any overloads. Callers depend on the current names and parameter lists.

Overloads here is purely a declaration modifier. These classes are NotInheritable, and I expect them to derive only from Object, so there is no base-class member of the same name for Overloads to interact with. Nothing about SQL text, OrderByClause validation, parameter handling or the try/catch wrapping changes. The comment noting that a bad sort text fails before the Try, and so is not wrapped like database errors are, stays true. One subtle case is GetDataSet() beside GetDataSet(ParamArray). A call with no arguments should still bind to the parameterless form, because VB prefers a candidate that needs no ParamArray expansion. Adding the keyword does not alter the signatures, so overload resolution should be unchanged. I also need to mark every same-named declaration in this file, not only the ones the compiler flags first. Otherwise the error simply moves.

Beyond this file, I apply the same marking to the configuration class (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataTableSort), the pile schedule class (including its connection-taking GetDataTable and GetDataTableLike variants) and the welder name class. I should search the project for any other partial data class that mixes the two styles.

For verification, the essential check is that the project builds with no overload-declaration errors. Beyond that, a test should pin down that each call shape still reaches the intended method. GetDataSet() should return all rows, GetDataSet(Guid) should filter on PipeExtensionID, and GetDataSet with SqlParameters should apply exact-match filters. The Sort variants should still reject an invalid order-by text with the same exception type as before.